In the CustomScale business classes, the code raises events through private backing fields with meaningless names like ale, akx, aky, akz, alb, alc and akn, not through the public events that subscribers attach to. The events are declared with hand-written lock-free add/remove accessors over those fields. This makes the handshake, manual-signal and parameter-save/read flows hard to follow, and the comments have to name the opaque fields. I want each event raised under its public name, declared as an ordinary field-like event, with the same behaviour and the same subscriber-facing names as today.

Right now this partial class raises its notifications by calling private delegate fields directly. In the manual-measuring read handlers, once ItemValues is non-empty, it collects the ClientHandle values and calls ale(true, …) or ale(false, …). The check-scale handshake raises akx when DountdownCheckScale elapses and akz after the PC's OFF write succeeds. The check-scale read raises aky with the decimal value. Each call sits behind a null check. Subscribers never see these names. They attach to public events such as EManualSignalComplete, whose custom add/remove accessors run a compare-exchange loop on the same backing field. The doc comments on the handshake order say "raises akx" and "raises akz", so a reader has to map each field to its event by hand.

The cause is that the events were written as explicit accessor pairs over separately named fields. As a result the invocation sites cannot use the event name. My fix is to make each event a plain field-like event, for example "public event ManualSignalEventArgs EManualSignalComplete;", and raise it by that name inside the class. The C# compiler already generates thread-safe add/remove for field-like events using an Interlocked.CompareExchange loop, so the hand-written accessors buy nothing. The alternative would be to keep the accessors and rename only the backing fields to readable names. That still leaves two names per event and a lot of boilerplate, so I'm not doing it.

Every partial file of this class has to move together. The declarations for EGetDoubleParameterComplete, EGetBoolenParameterComplete and EManualSignalComplete live in another partial file. So do the calls to alb, alc and akn in the vibration, measuring-timeout and system-run code. In this file, EPCCheckScaleHandShakeOnComplete, EPCCheckScaleComplete and EPCCheckScaleHandShakeOffComplete replace akx, aky and akz. Their declarations probably also use custom accessors, and those need converting in whichever partial file holds them, or the calls won't compile. Comments that name the old fields get rewritten to use the event names, including the handshake-order summary and the note on the 2-second countdown.

Behaviour should stay the same. I keep the existing "if (X != null) X(...)" pattern rather than switching to X?.Invoke, to limit the scope. It reads the field twice, so a handler removed between the check and the call could in theory throw. The old code had the same shape, so this doesn't make it worse. The true/false argument, the ManualMeasuringFlags array and the No value pass through unchanged. The empty-ItemValues guard still suppresses the event.

A test should subscribe to EManualSignalComplete, EPCCheckScaleHandShakeOnComplete, EPCCheckScaleComplete and EPCCheckScaleHandShakeOffComplete. It should drive the matching completion handlers and check that each fires once with the expected arguments. It should also check that unsubscribing stops delivery and that no event fires when nothing is subscribed. A concurrent subscribe/unsubscribe test would confirm that no handlers are lost with the compiler-generated accessors.